Hero fragment sorting goes wrong once a player owns more than about twenty of one fragment. The sort key for those fragments comes out wrong, often negative, so they land in the wrong place in the list. The key should match the documented layout for every valid count.

The sort key is built as grade times 1000000000000, plus count times 100000000, plus heroFragmentId. The grade literal is already too large for an int, so that term is computed as a long. But count is probably an int, and 100000000 is an int literal, so their product is computed in 32-bit arithmetic before it is widened. That overflows once the product passes about 2.1 billion, which happens from a count of 22 upward. The comment's own example, count 30, would already wrap. This contradicts the comment's claim that counts below 10,000 stay inside their field.

I am making the 100000000 literal a long so the product is computed in 64 bits. Casting count to long would work just as well. I am leaving the grade term and the fragment id term alone, because they already land in long arithmetic. I should still check that sortValue itself is a long. The separate bonus added after this block should also be reviewed for the same problem. A test should pin down the comment's example: grade 2, count 30, id 10105 must give 2,003,000,010,105. It should also check that a count of 9,999 still orders correctly.